Decimal values read from the Exd entity data come out wrong on machines whose regional settings use a comma as the decimal separator: values are misread or fall back to zero. Parsing should give the same numbers whatever the thread culture is.

Two lambdas in this entity turn string fields into decimals. Each returns 0m for blank or "?" values, and otherwise calls decimal.TryParse without a culture, so the current thread culture decides the separators. The existing comment even notes that the separator depends on the thread culture. On a culture like de-DE, a value such as "1.5" is read with the dot as a group separator, or it fails and silently becomes 0m. That is the bug. The source data almost certainly uses a dot.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture in both places. I considered setting the thread culture globally, but that would be fragile and would affect unrelated code. NumberStyles.Number keeps signs, whitespace and thousands separators, which is close to what the default overload accepts. The blank and "?" handling, and the 0m fallback on failure, stay as they are. I also need to fix the comment. A test should run both parsers under a comma culture and check that "1.5" gives 1.5m, while "?" and empty strings still give 0m.